The loading-overlay fade-in callback in GameUIController carries a misspelled name, "OnLoadingOveralyFadeInComplete", and the debug level has a similar typo in "ToggleCameEffects". These misspellings make the code harder to search and read, and they invite further mistakes. The names should be corrected so they read plainly. Behaviour must stay exactly the same, with the same subscriptions, fade flow and debug button action.

Right now FadeToMainMenu checks whether the LoadingOverlay panel alpha is below 0.1. If it is, the method detaches and then re-attaches OnLoadingOveralyFadeInComplete on loadingOverlay.OnFadeInComplete before calling FadeIn. The handler detaches itself first and then enables menu audio and runs cleanup. The teardown method near the end of the class also unsubscribes the same handler. The misspelled name therefore appears in five places in this file. Every one has to be renamed together. If one is missed, the build fails. Worse, an unsubscribe could end up pointing at a different method and leave a dangling subscription, which would fire the cleanup twice. The handler is private, so probably nothing outside this partial class refers to it, though the other partial files still need a look.

I'm renaming by hand rather than adding a wrapper or alias so the old spelling doesn't stay around. The same tidy-up fixes ToggleCameEffects in DebugLevel and its one call from the GUI button. There is no logic change, so the check is simple. The project should compile, the fade to the main menu should still trigger cleanup exactly once, and the debug button should still fade the overlay out.